The main window can only be exited today: no menu item opens the certificate reference books. Users need a "Справочники" menu that opens, as MDI children of the main window, the education document types, reasons for issuing a certificate, special marks and conclusions. These lists must be editable so the data can be kept current without touching the database directly.

Right now the main form's constructor only calls InitializeComponent and sets the title to Current.Inspectorate.Name, and the only handler is exitMenuItem_Click, which closes the form. The four reference-book list forms now exist as ReferenceBookDataWinForm subclasses, each taking a DataFormExecuteType. What's missing is a way to reach them. I'll add four click handlers that pass DataFormExecuteType.Edit so the lists allow add, edit and delete. Each handler hands the form to MdiManager.Show rather than calling Show itself, so window parenting stays in one place. For that to work, the constructor has to register the form as MdiManager.MainForm. The menu items themselves belong in the designer file, under a "Справочники" top-level menu, in a fixed order: education document types, reasons, special marks, conclusions.

One thing I still need to check is how MdiManager handles repeated clicks, meaning whether it reuses an open child or opens a second one. The static MainForm also outlives the window, so tests must reset it to null. A test should build the main form, click every item in the "Справочники" menu, and assert that the MDI children's titles come out in that order. It should also confirm that the conclusions list is seeded, for example with "Экзамен сдан".